The hit-reaction coroutine `AdjustHitDirection` in `Kart` keeps its temporary object in a variable called `suns`. The AI kart's version of the same coroutine calls its equivalent `audx`. Neither name says what the object is: a throwaway "nHi-Liter" marker that carries an AudioSource for the hit sounds, sits where the kart was hit, and serves as the camera target while the kart is knocked around. Please give this local a meaningful name, the same in both kart classes, so the two parallel routines are easier to read and compare. Behaviour must stay exactly the same.

Right now `Kart.AdjustHitDirection` creates a GameObject named "nHi-Liter" and adds an AudioSource to it with a `minDistance` of 10. It places the object at `originPosition` with `currentRotation` and points `camSmooth.target` at its transform. When `likeWhat` is "TNT", it plays a random `hitFX` clip through that source at each of the roughly one-second steps. At the end it resets the camera target and the kart state, then destroys the object. The local that holds all this is named `suns`, which has nothing to do with its job. The matching coroutine in `AIKart` calls the same thing `audx`, which only describes the audio part.

I am going with `hitSpot` because the object marks where the hit happened. That is the point of both the positioning and the camera retargeting, and the audio is a secondary use. A name like `hitAudio` would leave out the camera role in `Kart`. I am not pulling the shared routine into a helper or base class. The two versions are not identical: `AIKart` sets position and rotation inside the `if (!audio)` block and does no camera work. Merging them would be a behavioural refactor, not a rename.

This is a pure rename, so I change every use of the local inside the coroutine. That covers the `audio` null check, `AddComponent`, `minDistance`, the transform assignments, the camera target, every `PlayOneShot`, and the final `Destroy`. If I miss one, the build breaks, so the compiler will confirm I got them all. The GameObject name string "nHi-Liter" stays as it is, in case something looks the object up by name. Whether anything does still needs a check. I make the same rename of `audx` in `AIKart` so the two classes read alike.

Behaviour does not change, so no new test logic is needed. The check is that a TNT hit on the player kart and on an AI kart still plays the same sound sequence, follows the same height steps (100, 50, 25, 10, then origin), moves the player camera onto the marker and back to `hitFXAudioObject`, and destroys the marker when it finishes.